The test harness can only start a game at the title scene. That leaves no way to exercise the sample and debug scripts, which live in their own "samples" scene: the square map, the door, the tweened sphere and the lizards' IMGUI panel. Tests need to open a chosen scene directly, while existing callers keep starting at the title screen.

Today the Game test fixture resets the player and the perks' statics, points persistentDataPath at a fresh folder, and runs the before hook. It then calls Program.Start(data), which always builds the "title" scene. Without a title flag it also presses CanvasTitle's StartButton. Because the scene name is fixed inside Program.Start, a test cannot reach the samples scene at all. The title screen has no route there, so tapping through menus is not an option. I give Game an optional scene parameter that defaults to "title" and pass it straight to Program.Start, which gets a matching default. That keeps every existing call compiling and behaving the same.

The title flag still decides whether Start is pressed. For samples, tests must pass title true, since CanvasTitle does not exist in that scene. The comment should say that before runs ahead of the first scene, not the title scene. Tests should pin down that the samples scene loads. They should check the map tile colours and path markers, the door vanishing, the sphere's motion, and the lizard buttons. That depends on the host's rtap and gui commands.